The method that builds the human-readable filter summary (sqlDispText) has needless temporaries in the birthday branch and a redundant reassignment before the return. Tidy it so it reads directly, while keeping the produced summary text exactly the same.

In the birthday branch, guarded by IsCheckBirthday, the code formats StartBirthday.Value and EndBirthday.Value with "yyyy-MM-dd" into two locals, dtStart and dtEnd. It uses each local exactly once, appending " 起始生日 :" and " 结束生日 :" with blank lines around them. At the end, sqlDispText is trimmed into itself and then returned. None of this is wrong, but it is noisy. I'll inline the formatted values into the two appends and return sqlDispText.Trim() directly. That keeps the order, labels and format string unchanged.

Behaviour should not change. Value is still read only inside the IsCheckBirthday guard, so the nullable handling is the same as before. Trimming still happens once, at the end. I'm not bundling other cleanups, such as switching to a StringBuilder, because they would widen the change for no functional gain. A test should pin down the full summary string with the birthday check on and off, including the exact date format and the absence of leading or trailing spaces.